The mouse-action describe visitor no longer fits the shared WPF mask visitor contract. The other visitors now implement INemMaskeWpfVisitor, which also expects handling for the Dormerio slider, scroll bar, tab control, combo box and list box. This visitor should satisfy that contract again, and visiting those controls should still have no effect.

Right now CElsatraWpfDescribeMouseActionVisitor implements IElsatraMaskeWpfVisitor and has an empty visit overload for every control kind it knows, ending with DormerioButton. The post-init and source-generation visitors now implement INemMaskeWpfVisitor and take Dormerio-named slider, scroll bar and tab control types instead of the Allplan-named ones. So the contract has probably been renamed, and it expects overloads this class lacks, which means it likely won't compile. I'll switch the implemented interface and the region label to INemMaskeWpfVisitor. Then I'll add empty overloads for DormerioSlider, DormerioScrollBar, DormerioTabControl, DormerioComboBox and DormerioListBox. The combo box and list box names are my reading of what the interface now requires, and I still need to check them against its declaration.

I could move the no-ops into a shared base class or use default interface methods. But the post-init visitor's comment says every new control kind needs its overload in that visitor, even an empty one, so I'm keeping the explicit per-type style. The lock-free lazy singleton is left as it is. The main check is that the project builds. A small test could also send accept on one of each new control type to this visitor and confirm nothing changes.